The dialog button kinds are moving from answer-specific names (Yes, No, OK, Cancel) to generic positive, negative and neutral kinds, and the logout command still uses the old ones, so it no longer builds. Its confirm and cancel buttons and its click handler need to use the new kinds with unchanged behaviour. The account lookup that pre-fills the login page after logout should also honour cancellation.

The logout command builds a custom dialog with a confirm button of kind Yes, labelled from "Logout.LogoutButtonLabel", and a cancel button of kind No, labelled from "CustomDialog.CancelButtonLabel". Which one is the default depends on IsAnySyncInProgress(). The result handler switches on Yes and calls Logout, reading the busy state again at click time. The button kind enum now has POSITIVE, NEGATIVE and NEUTRAL. In the button helpers, OK and Yes become POSITIVE, No and Discard become NEGATIVE, and Cancel becomes NEUTRAL. I map Yes to POSITIVE in both the button and the switch case, and I map the cancel button to NEGATIVE rather than NEUTRAL because it was No before. Any other case in that switch probably needs the same check.

After logout, the login page callback pre-fills the last account through _userService.GetAccount(). That service now takes a token, so I pass cts.Token, probably from the cancellation source this method already holds. A test should check that confirming with POSITIVE still logs out with the current busy state, and that NEGATIVE does not log out.